Many of the mapped entity and composite-key classes crash when they are hashed or compared before their key fields are set. An object built with the default constructor leaves its Id or key strings null. Putting it in a HashSet or Dictionary, or calling Equals on it, then throws a NullReferenceException. This happens easily during mapping and form binding, before keys are assigned. Hashing and equality should work on every instance, including ones with null keys. Keys that are already set should hash and compare exactly as they do today, and the documentation should stop warning callers to set fields first.

Right now every GetHashCode in these classes uses the same running product. It starts from 57 and, for each key field, computes 27 times the running value times the field's hash. The trouble is that it calls GetHashCode directly on reference-typed fields: Application, Id, TempletName, PatientId, VitalSigns, OutpOrInp and the like. The Equals overrides on the entity classes have the same flaw, because they call this.Id.Equals(castObj.Id). The default constructors leave exactly these fields null, and their doc comments say so, along with the warning to assign them before hashing. A freshly constructed object therefore throws as soon as it meets a hashed collection or an equality check. The only way round that is a rule callers must remember.

The cause is simply dereferencing a field that may be null. I want to keep the arithmetic scheme exactly as it is and change only how a null field contributes. For hashing, a null field becomes a factor of 0 through a conditional. For equality, object.Equals(this.Id, castObj.Id) replaces the direct call. When both Ids are non-null and distinct references, object.Equals still ends up calling this.Id's own Equals, so the comparison still belongs to the Id type. It also treats two nulls as equal and one null as unequal.

I considered alternatives. A guard that throws a clearer exception still leaves the objects unusable in collections before their keys are set. Redesigning the hash, for example into an additive scheme, would change the hash of every existing non-null key, and this task is only about not crashing. With the conditional, a non-null key gives exactly the same number as before, such as 1539 times the field hash for a single-field key.

The edge cases follow from the product. A 0 factor makes the whole result 0, so any instance with a null reference key field hashes to 0, whatever its other fields hold. That costs some spread, but it stays consistent with Equals: equal objects still get equal hashes, because two null Ids are equal and both produce 0. Value-typed fields such as the decimals and DateTimes in OperationNameCanceledId, VitalSignsRecId and PatAllergicRecId cannot be null, so I leave those factors alone. The Equals methods inside the composite-Id classes compare their own fields, and I still need to check whether they dereference nullable strings too.

The pattern repeats in other files, so the same treatment has to go everywhere. That includes the list-hashing class with Doctor and PatientId, PatLabMainvalues, UnitCodeTransitionId, ServiceClassDict, StaffPersonnelInfo, OperationNameCanceled, OperationCanceledId, OutpMr and QueryCondSelection. Some of those hashes sit inside an unchecked block, and the rest rely on the default unchecked context, which the conditional does not change. Every doc comment and inline comment that says a field must be non-null before hashing, or that a null throws, becomes false and has to be trimmed. The remaining wording about the 1539 factor and overflow wrapping stays accurate.

Tests should pin down several things. For each class, a default-constructed instance should hash without throwing and return 0. Two default instances should compare equal. An instance with a null Id and one with a set Id should be unequal in both directions, which object.Equals guarantees without calling the Id type's Equals. Finally, for instances with every key set, the hash should equal the previously computed value, for example 1539 times the Id's hash, so nothing already in use changes.